The filter wrapper can create a filter, but it cannot be given a rule's condition lines, and it cannot check whether an ODBC row meets them. Callers need both abilities so that a rule's condition can be checked against a row directly through the wrapper.

Today the wrapper holds m_pIFilter, which CreateNewFilter sets up, plus a local m_filterLines list and a user Tag. Nothing loads a rule's condition into it, and nothing tests a row against it. I want an entry point that takes a selmcrmi.FiltersSettings.Filter. It should replace the cached lines, clearing them first so a reused wrapper keeps no stale lines, and push the same filter.Lines.Lines to the native side through Module1.Get(m_pIFilter).SetLines. I keep the local copy in step so that code reading m_filterLines sees what the native filter holds.

Matching goes to the native IsMatch with the ODBCRowWr. I am not evaluating the lines in managed code. That way the FilterEngine logic stays in one place, which matters now that the FieldType enum folds many aliases into one value per type. Calling IsMatch before InitFilter, or with a null m_pIFilter, probably fails, and that still needs a look. Tests should check that InitFilter called twice leaves only the second set of lines, and that IsMatch gives the expected result for matching and non-matching rows.